The updater tests compute expected MD5 hashes with their own private helper that re-implements hashing inside the test class. The hashes published in the test manifests should come from the same MD5 routine the product already uses. That way the tests check the updater against the digest format the client actually produces and compares. If the production hashing ever changes in encoding or casing, tests that keep their own copy could still pass while real updates fail. The duplicate hashing code should go away.

Right now the test class has a private static Md5 helper. It UTF-8 encodes a string, runs it through System.Security.Cryptography's MD5, and concatenates the bytes as lowercase hex. The tests use it to build the FileMd5.inf lines of the form "hash|path" that Publish writes. Those manifests feed the test with same/changed/new/outside files and the test where the served content never matches the published hash. The trouble is that this helper only mirrors, by assumption, whatever hashing the updater uses to compare. Nothing ties the two together.

I'll delete the local helper and call MD5Helper.MyMD5String from the GalvaTor namespace at every site that builds a manifest line. That means adding a using for GalvaTor and dropping the System.Security.Cryptography and System.Text usings, which only the helper needed. System.Linq stays because other code in the file probably still needs it. I prefer this to keeping the helper and asserting that it agrees with MD5Helper. Tying the test directly to the production routine is simpler, and it can't drift. I still need to check what MyMD5String returns for a string input: the encoding, hex casing and whether it is a string rather than bytes. It has to produce the same digest form the updater compares against on disk, or the "same.txt" case would start looking changed.

The tests' intent doesn't change. Matching content should be skipped or fetched correctly, and a file whose served content never hashes to the published value should end in error after its retries. The mismatch test only stays meaningful if "what is served" and "what was published" hash differently under the shared helper, which any real MD5 guarantees.